The screen code is cluttered with leftovers that mislead readers. There are redundant (EntityId) casts where entities are created from raw ids. Some comments name notification kinds that do not match the DataChangeType values the code actually uses. One comment in CloseScreen refers to a "force" argument that does not exist. I want this tidied so the code reads accurately, with no change in behaviour.

In the downloader task detail screen, the constructor wraps id and entityId in (EntityId) casts before passing them to DownloaderTaskEntity.Create and SetEntityId. The holiday group and portfolio screens are being tidied the same way, passing the long straight to Create. So these call sites probably accept a long or convert it implicitly. I still need to check that the overloads resolve to the same method and that dropping the cast picks no other Create overload.

Two comments are stale. The save comment says ADDED or MODIFIED, but the settings screen uses DataChangeType.ADDITION and MODIFICATION, so the comment should name those. The CloseScreen comment talks about "force", but the call passes askForClose: false, so the comment should name that argument. Both are comment-only fixes with no runtime effect.

The other screens in the same pass get matching edits: clearer local names, dropped no-op null coalescing, and a stray semicolon removed. That keeps the wording the same across screens. No test should change. Building the project and confirming that creating, saving and closing a downloader task still behaves as before is enough.